In the cheat menu, the "Unlock Lloyd" button unlocks Nya and puts her in the team, not Lloyd. It should unlock Lloyd and make him the current team ninja. Right now testers cannot get Lloyd through the cheat menu.

The buttonUnlockLloyd listener looks up an ID with Team.GetID(MinifigType.Nya, 0). If that ID is missing from PlayerProfile.UnlockedNinjaSKUs, it adds it. Then it calls SetNinjaInTeam with it. The button's logic is fine. Only the minifig type is wrong, and the local variable's name, nyaNinjaId, shows the code was probably copied from a Nya button. The fix is to pass MinifigType.Lloyd with the same variant index 0 and rename the variable to match. Everything else in the listener stays as it is, including the Contains check that stops duplicate entries.

I'm not touching other buttons in the same block. I should still check that a Nya unlock button exists and uses the right type, so Nya doesn't become unreachable. A test should click the Lloyd button and assert two things: the profile's unlocked SKUs contain Team.GetID(MinifigType.Lloyd, 0), and the team now holds that ID and not Nya's. Clicking a second time should not add a duplicate.